Field types were consolidated into a smaller set: reference-style fields are now reported as Object. The validation code still checks for the old lowercase reference type, so reference fields may no longer be resolved. Reference lookups, including the layout-record reload by live id, should work again under the new types.

Today this code treats a field as a reference only when its Type equals FieldType.reference. That gate appears in two places. The first is the layout branch, which compares the live system field value against the cached refId and reloads the record. The second is the early return of null when the field is not a reference or has no ReferenceTo. Related code elsewhere now maps Lookup, ReferenceType and MasterDetail to FieldType.Object. So the lowercase reference member probably no longer exists or no longer matches what fields report. Reference handling here would then break or be skipped silently.

I will compare against FieldType.Object in both places instead of adding a separate reference category. Object is probably broader than the old reference type, so the existing ReferenceTo checks become the real filter. They are IsSomething in the layout branch and IsNullOrEmpty in the early return. They keep Object fields without a target out of both paths.

Tests should cover three cases. An Object field with ReferenceTo set should resolve. One with an empty ReferenceTo should return null. On a layout record, a differing live id should trigger the reload, and the cached record should be kept when that lookup finds nothing.

Other lowercase FieldType uses in the project still need a look.